Across the Forms pages, the code that rebuilds the course cards and reloads general information carries small bits of noise. These include temporaries that are assigned once and then handed straight on, redundant casts on Device.Styles values, a cast of cardView to CardView, and a grid with a placeholder name that is later aliased to a better one. Readers have to look past all of this to see what the code actually does. I want these spots tidied so the intent reads directly, with no change to behaviour, layout or navigation.

In this page, the refresh handler awaits GeneralInformation.Load into a local, assigns it to App.GetCurrent().GeneralInformation, then pops the popup and calls Update. The local has no purpose, because the value is assigned once and never read again. The same pattern appears where the course card's command builds a ChangeCoursePage into a local only to wrap it in a CenterView and push the popup page. The labels cast Device.Styles.BodyStyle and SubtitleStyle to Xamarin.Forms.Style, and the other Style assignments in the project use Device.Styles directly without that cast, so it adds nothing. I fold the temporaries into the expressions that use them and drop the casts.

The reload pattern is repeated in several other pages, under the names generalInformation, result and gi. I inline it the same way everywhere, so the order stays the same: Network.LogIn where present, then the await and assignment, then PopPopupAsync, or SetCustomProperties in the page that records school and grade. An exception from Load still skips the assignment and goes to the catch. Elsewhere, cardView is cast to CardView before its Content and BackgroundColor are set. I drop that cast, which is only valid if cardView is already typed so those members resolve, so I need to check its declared type. The grid named grid2 becomes courseTable directly instead of being aliased at the end.

There is no behavioural change to test beyond the build. A quick check should confirm that the course cards still use the body and subtitle styles, and that the refresh still replaces GeneralInformation before Update runs.